Request popup windows are supposed to appear 75 pixels in from the bottom-right corner of the work area. Instead they open too far right and too low, partly off-screen. They should land fully visible at the intended offset.

Both places that open a request window set Left and Top from SystemParameters.WorkArea.BottomRight, minus the window's ActualWidth or ActualHeight plus 75, and then call Show. The cause is timing. ActualWidth and ActualHeight only hold real values after layout, and layout has not run for a window that has not been shown yet. At that point they are probably zero, so the window's top-left corner sits 75 pixels from the corner and the rest of the window spills past the work area.

The fix is to use Width and Height, which carry the size the window declares before it is ever shown. I prefer this to moving the window after Show, which could make it visibly jump, and to measuring by hand. One edge case matters. If a window uses SizeToContent or leaves Width or Height unset, those values are NaN and the placement breaks. The request window types probably need explicit sizes, and I should check that in their definitions. A test should confirm that a freshly opened request window's right and bottom edges sit 75 pixels inside the work area.